Saving records through the data access layer sometimes fails in a misleading way. When an error happens early, for example before the transaction has started, or after it has already ended, the catch block throws again while trying to undo work, and the real error message is lost. Serial numbers too large for a 16-bit integer also fail. Failures should report the original error, and large serial numbers should work.

In three methods the catch block stores Ex.Message and calls tranCAP.Rollback() with no check. If the exception is raised before the transaction is created, such as while opening the connection, tranCAP is null and the rollback throws a NullReferenceException. If the transaction has already committed or rolled back, its Connection is null and Rollback throws InvalidOperationException. In the first method the message is assigned before the rollback; in the other two it is assigned after it. Either way the new exception escapes the catch, the caller gets the wrong error, and in the last two ErrorMessage is never set. I'll guard each rollback so it runs only when tranCAP and tranCAP.Connection are both non-null, and keep the ErrorMessage assignment where it is.

Separately, the @SerialNo output value goes through Convert.ToInt16, which overflows above 32767. I'll switch it to Convert.ToInt32. I still need to check that SerialNo is declared wide enough, and that the parameter's SQL type matches. Tests should cover a failure before the transaction starts and confirm the original message is kept, and should save a serial number above the Int16 range.